Exporting a profile to TRA/GRA breaks when a vertical curve is a symmetric parabola rather than a circular curve. The export fails partway, logs an error, and can leave a half-filled set of gradient records behind. Symmetric parabolas should export as the circular curve of the same radius, and a profile that cannot be read completely should produce no records at all.

Today, for a PVI of type Curve, the code hard-casts `vertical.VerticalCurve` to `ProfileCircular`. When the curve is a `ProfileParabolaSymmetric`, that cast throws. The catch block logs the message but does nothing else, so every record added before the failure stays in `Collection` and a truncated gradient file can get written. I'll switch to `as` casts for both types and take the radius and `CurveType` from whichever one matches. Symmetric parabolas then produce a record with the same sign convention, negated when the type is `ConvexParabolaCurve`. The start station and elevation live on the base curve, so I read them from `vertical.VerticalCurve`. For the PVI end of the tangent length I use the already computed `VRawStation` and `VElevation` instead of curve-specific PVI properties, which probably aren't shared by both types. If some other curve type ever shows up, `parabola` is null and the dereference throws. Making that land in the catch is acceptable.

In the catch I clear `Collection` so a partial profile is never exported. Whatever consumes the collection afterwards still needs a look, to confirm it writes nothing when the collection is empty. Tests should cover three things. A symmetric parabola should export with the correct radius sign. A circular curve should give unchanged output. A forced mid-profile failure should leave the collection empty.